After the device's GPS position changes, tapping a location pin still judges range against the position the app had before, so the "outside the range of selected region" warning can be wrong or missing. The range check should always use the user's current position.

In Locator_PositionChanged the handler builds a map Position from e.Position, re-centres the map and re-picks the nearest site within minDistance. It never stores the new reading in userLocation. The pin-tap range check probably reads userLocation, so after a move it still compares against a stale point. The existing test misses this because it never moves the device: it stays at Marina Office and taps Jurong Warehouse. The fix is to assign userLocation = e.Position at the top of the handler. That is the event that delivers fresh positions, and the check itself can stay as it is. Other readers of userLocation still need a look to confirm they expect the live value.

The test should simulate a move with "gps 1.3330 103.7437". It then waits for the picker to show Jurong Warehouse, which proves the position update arrived. Next it taps the Marina Office pin. The warning must name Marina Office. The test should also assert that the text does not contain "selected region Jurong Warehouse", so a stale region in the message fails the test.